In the export wizard opened by SaveToFile, choosing a list in the combine step (for example picking "Ticker" in the first list box) does not reliably refresh the step. The securities grid, the selected-count label and the choices offered in the next list box can stay stale until something else is typed or clicked. The "contains" and "starts with" boxes for ticker, name and business behave the same way. Choosing an entry should update everything at once, exactly as typing does, so the exported selection matches what the user sees.

Each combo box in the wizard's filter steps is wired to its own TextChanged handler, and the starts-with and contains boxes also have a DropDownClosed handler. For cbTickerContains, cbTickerStartsWith, cbNameContains, cbNameStartsWith, cbBusinessContains, cbBusinessStartsWith and the four combine lists cb1dList1 to cb1dList4, the handler that refreshes the dependent state runs only when TextChanged is raised. Nothing listens for a change of selection.

That is the gap. When the selection changes without the box raising TextChanged, nothing runs. This can happen when SelectedItem is set from code, as the new test does, and probably in some keyboard or list-style cases too. cb1dList1 can then hold "Ticker" while dgvStocksByAll, lblSelectedCount and the item list of cb1dList2 still reflect the old state. I have not worked out every case where WinForms skips TextChanged on a selection change, and I don't need to. Listening for SelectedIndexChanged as well covers all of them.

The smallest fix is to subscribe each of these ten boxes' SelectedIndexChanged event to the TextChanged handler it already has. The handlers take the standard (object, EventArgs) signature, so they can be attached as plain EventHandler delegates with no new code. I could write separate selection handlers, or pull the work into one shared refresh method, but that adds a second code path that can drift from the typing path. Reusing the existing handler keeps "typed" and "picked" identical by construction. I am leaving the DropDownClosed wiring as it is.

The main edge case is double firing. When a user picks an item with the mouse, both TextChanged and SelectedIndexChanged will probably be raised, so each handler may run twice for one action. I still need to check that every one of these handlers is idempotent: it should rebuild the grid, the count and the next list's items from the current state, not append to them or toggle something. The cb1dList handlers are the riskiest, because they repopulate the later lists. Running one twice must not duplicate entries or clear a selection the user has already made further down. I also need to check that when a handler itself changes another combo's Items or SelectedIndex, it does not start an unwanted cascade now that SelectedIndexChanged is being listened to. If it does, the handlers need a guard.

Nothing outside the designer wiring should have to change if the handlers hold up under repeated calls. The handler bodies, control names and tab order all stay as they are. The subscription goes in next to the existing TextChanged line for each control, so the wiring for each box stays in one place.

A test should drive the wizard through SaveToFile on a copy of the database and close it with Cancel. It sets tbTickerStarts to "D", then sets cb1dList1.SelectedItem to "Ticker" from code without touching Text. It then expects dgvStocksByAll to contain only "DEF", lblSelectedCount to read "1", and cb1dList2 to offer "", "Files", "Name" and "Business", with "Ticker" gone because the first list already uses it. That pins down that a pure selection change reaches the refresh logic and updates all three outputs together, and that no message boxes appear along the way.